Tube saturation runs through half-band oversampling, 4x by default, and the engine feeds it block by block. Nothing yet confirms that upsampling and then downsampling a plain tone that way returns the same level, with no distortion at the block seams. That guarantee is wanted, so bad harmonics can be blamed on the tube model and not the resampler.

The engine probably calls TubeHalfBandOs once per block: UpsampleMono into a buffer four times longer, the nonlinearity, then DownsampleMono back. If the filter history is not carried across calls, or offsets are mishandled, each block boundary clicks. That shows up as harmonics and a changed level even when no saturation is applied. Existing tests only check that every amp and bottle gives finite output, and that catches neither fault. I want a direct round-trip check on the resampler alone, with no tube curve in between.

The test builds a mono 4x instance and makes a 1 kHz sine that probably has amplitude 0.5. It processes the sine in 1000-sample blocks, so there are many seams. It skips the first quarter second to let the filters settle. Then it asserts the 1 kHz level stays between 0.49 and 0.51 and the 2 kHz level stays below 0.0005. A seam fault or passband droop would move one of those numbers. This matches the per-block true-peak test I am adding alongside it.